The error description's display type can't express the full set of ways an error is shown. Popups, center-window messages, warnings, critical errors, log-only entries and UI tips have no value. Combined flags should read as flags, and other parts of the class should be able to live in separate files.

Today ErrorDesc.DescType is a plain enum. Default is zero, and Tips through Fatal each take their own bit, up to 0x10. The comment already says the values are meant to be tested with bitwise AND, but the enum isn't marked as a flags type. Combined values therefore print as bare numbers rather than as named parts, and there is no value for the other display modes the client needs. I'll mark it [System.Flags]. I'll add Popup, CenterWindow, Warning, Critical, Log and UITips as further bits from 0x20 up to 0x400, plus an All value that ORs every bit together. Keeping the values single bits keeps tests like `ok & Chat` working.

ErrorDesc is also becoming partial. The per-language init methods can then sit in their own files, including the empty tables for languages that have no texts yet, so a lookup in those gives null. I'll check that any switch over DescType still behaves when it meets the new bits. A test should pin down that the combined flags stay distinct: Chat is set on OK and Hide is not.